When a pooled object carrying the unique-poolable proxy is despawned and later respawned, it does not register itself again in the uniqueness table. Its entry under its key name is lost, so uniqueness is no longer enforced. Registration should happen on every spawn and be undone exactly once on each despawn.

Right now the registration into m_UniqueTable under m_KeyName happens in Start. Unity calls Start only once in an object's lifetime. OnDeSpawn removes or adjusts the Value entry, so after the first despawn a reused instance never puts itself back in the table. Moving the registration into OnEnable makes it run each time the pooled object is reactivated. OnEnable also fires the first time, before Start would have.

OnEnable and OnDeSpawn are not guaranteed to alternate cleanly. An object could be enabled twice without a despawn in between, for example if it is toggled by other code. OnDeSpawn might also be called on an instance that never registered. To keep the bookkeeping balanced I'm adding a boolean m_Registered. OnEnable registers only when it is false, after first setting it. OnDeSpawn unregisters only when it is true, after first clearing it. A test should spawn, despawn and respawn the same instance and check that the table entry exists after each spawn. It should also check that extra enables or despawns do not double-count or double-remove.